After opening or saving a file through the file dialogs, the remembered current directory is the process working directory rather than the folder the chosen file is in. It should follow the chosen file's location, so later dialogs and relative lookups start where the user actually works.

In the open path, once the dialog returns a file, `currentDir_` is set from `Directory.GetCurrentDirectory()`, and a comment there even notes that it ignores the chosen file's path. The save path does the same after `saveFileDialog` succeeds with a non-empty name. `currentFile_` gets the dialog's `FileName`, so the file and the directory can disagree. The process working directory only matches the file's folder by chance, probably depending on dialog settings such as RestoreDirectory, so it is not a source to rely on.

I'll derive the directory from the chosen path itself with `Path.GetDirectoryName` on the dialog's `FileName`, and drop the stale comment. The alternative of calling `Directory.SetCurrentDirectory` to force the process directory into agreement would change global state for no gain. `FileName` from these dialogs is a full path, so the result should not be null. Other places that assign `currentDir_` still need a look for the same pattern. A test should check that after opening or saving a file in some folder, `currentDir_` equals that folder no matter what the process working directory is.